Resolving an export object URL against an unattached SharePoint content database has two problems. When the path is not a list or folder that GetList can find, the fallback lookup throws if no list has that name. Resolution then fails with a server-connection error instead of moving on to the item and file checks. A file reference that points at a nonexistent file can still be treated as a match. The elevated web opened during resolution is also never released. Resolution should degrade gracefully and clean up after itself.

Right now, when GetList throws FileNotFoundException, the catch block falls back to the indexer `spWebtemp.Lists[folderObjUrl]`. The comment beside it notes that this indexer throws if no list has that name. That exception escapes to the outer catch, which records QSR_MSG_EXPORTOSSERVERCONNECTEXCEPTION and returns false. So an ordinary "not a list" path, such as a deeper folder or a file URL, is reported as a connection failure. I'll switch to `Lists.TryGetList`, which returns null. The later EndsWith guard and the item/file checks can then handle the miss. I also need to confirm the code right after the fallback tolerates a null spList. It probably does, since the GetList branch can already leave it unset, but I should check.

The file check tests only `spFile != null` and the URL suffix. As far as I know, GetFile hands back an object even for paths that don't exist. A missing file could then overwrite id and objType with a bogus UniqueId. Adding `spFile.Exists` to that condition prevents this.

`spWebtemp` is opened from `spSite.AllWebs` inside the elevated delegate and is never disposed. It is declared inside the try, so a finally block can't reach it. I'll hoist the declaration above the try and dispose it in a new finally with a null check, so it is released on both the success and the exception paths. I'm leaving `spWeb` and `spSite` alone here, and their disposal is worth checking separately. Tests should cover a path naming no list, expecting resolution to continue rather than return false with the connection message. They should cover a nonexistent file path, expecting no File type, and a valid file path, expecting it still to resolve as a File.